The off-screen pointer position the test host uses to park the mouse after a click is private to the host. Other code that needs to move the pointer away has to repeat the magic coordinates. Keep a single shared definition so clicks and hover resets agree everywhere.

Host keeps a private static Away vector at (-1000, -1000, 0). After a click sequence of frames with down and then up, it sets Engine.Pointer to Away and runs one more frame so nothing stays hovered. The value belongs with the pointer itself, because anything else that drives the engine's pointer probably needs the same "nowhere" spot. Keeping a copy in Host risks the two values drifting apart. So I move the constant onto Engine next to Pointer, delete Host's copy and assign Engine.Away instead. Engine has to gain the public field with the same coordinates so behaviour does not change. Any other local copies elsewhere are worth a look.

While I'm in the state dump, the button loop calls Centre(b.Value) twice per button. I compute it once into a local and format c.x and c.y. The output text stays identical. A test should check that a click still ends with the pointer at Engine.Away, and that the button lines print unchanged.